In the flowchart renderer, the "no" branch of a decision node is spelled "Decison" in several internal names: the constants for the no-branch colour option key and its default, and the private method that draws the decision diamond. Their "yes" counterparts are spelled correctly, so the code is inconsistent and awkward to search. Anyone looking for "decision" misses these names. Please correct the spelling throughout. Rendering must stay exactly the same: the option key string users set ("decision.no.color"), the default colours and the text labels must not change.

Today the renderer defines private static strings for the decision-node options. The yes-side names are consistent: DEFAULT_OPTION_DECISION_YES_COLOR and OPTION_DECISION_YES_COLOR. The no-side colour names are misspelled, DEFAULT_OPTION_DECISON_NO_COLOR and OPTION_DECISON_NO_COLOR. The drawing method is misspelled the same way, DrawDecison. In the method that reads options, NoColor is looked up through the misspelled pair, and the "decision" case of the node switch calls DrawDecison with the text, connections, yes/no labels, colours, position and size.

This isn't a behaviour bug. It's a naming inconsistency, probably a typo that was copied each time the identifiers were reused. It matters because the other identifiers follow the DECISION pattern, so a search for DECISION_NO_COLOR or DrawDecision finds nothing. A reader might then think the no-colour option is missing.

My approach is a plain rename of the three identifiers, plus the places that use them: the option lookup that builds NoColor, and the call in the "decision" case. I keep every string value as it is. OPTION_DECISION_NO_COLOR still holds "decision.no.color" and the default still holds "Black", so option files and callers that pass the key as text behave the same. I considered keeping the old names as aliases, but they are all private static members of this one class, so no outside code can reference them. An alias would only keep the typo alive.

The one edge case to watch is a name clash. I need to make sure no other member is already called DrawDecision or OPTION_DECISION_NO_COLOR. If one existed, the rename would either fail to compile or silently bind to the wrong member. Because these are private and I'm told no other code file changes, the reach stays inside this class. I should still search the class for any remaining "Decison" spelling, such as in comments or further call sites, before I finish. The parameter list of the drawing method stays the same: text, cnn1, cnn2, yesText, noText, yesColor, noColor, x, y, w, h, NoId, YesId and data. That means the long call in the switch only needs its method name changed, and the argument order is untouched. The post-call lines that set Fill, FillOpacity and text styling on the group's children keep working as before, because the method still returns the same SvgGroup structure.

A test should confirm that rendering is unchanged. Render a flowchart with a decision node, once with decision.no.color set and once without it. Check that the no-branch colour matches the configured value in the first case and "Black" in the second. Also check that the yes/no labels default to "True" and "False". Comparing SVG output before and after the rename would pin this down, since identical output is the expected result.

Nothing else should need to change. Any rendering test or fixture that compares output against stored SVG should pass without edits. If anything there starts failing, that points to an accidental change in the argument wiring, not the rename itself.